The expense screen's recycle-bin mode does not work. When it is asked for deleted entries only, it still returns the active bookings and active fixed assets, so users cannot see what they have deleted. Deleted bookings and assets should appear there and only there, and the normal view should keep hiding them. The screen's debit/credit rows for assets and counter-account bookings also use property names that no longer match the booking and asset models. They need to read the annual AfA, the ID, the asset name and the booking text under the names those models now use.

GetBuchungen and GetPlanBuchungenReport both take pIsShowJustDeleted, but the flag has no effect on which records come back. In each status condition, both branches test Status == StatusEnum.Nothing. Active and recycle-bin mode therefore return the same set, and a deleted record can never appear. The two sides of the OR look copied, with the second comparison never changed to the deleted state.

The recycle-bin branch of both queries should compare against StatusEnum.Deleted. That enum has to resolve to the values the data layer really writes. The accompanying definition describes Nothing as 1, the value AnlangenBuchaltungDal uses to create and restore, and Deleted as the delete status, 200, which BuchungDal and AnlangenBuchaltungDal both write. I still need to check that the definition is reachable from this file under the name it already uses, BaseObservableList.StatusEnum, once the stale usings are gone.

The active branch needs more care. Bookings carry other workflow states; code elsewhere compares Status against BuchungsStatus.Entwurf and BuchungsStatus.Gebucht. Requiring Status == Nothing would probably drop posted or otherwise flagged bookings from this report. For bookings I therefore plan to keep everything whose Status is not Deleted, and in the bin to keep only the Deleted ones. For assets, the data layer creates and restores with 1, so I leave the active test on Nothing and change only the bin side. The summaries above both methods describe the filter, so I will update them to say what the bin mode returns. The booking summary should say "not deleted" rather than "Status Nothing". The type list, date bounds and deferred enumeration stay as they are.

The row-building code reads the wrong member names. For assets it uses Afa, Id and Bezeichnung, and for counter-account bookings it uses Id and Buchungstext. The models probably expose these as JahresAfA, ID, Name and Text, so the code should read those. The arithmetic is unchanged. AfaBisher is the annual AfA times vAfaBDiff, still guarded by the null check, and AfaAktuell is the annual AfA; both are rounded to two decimals. The Text rule is also unchanged: start with "-", replace it with the number and a space when KontoNr is positive, and append the name when it is not blank. Konto still joins KontoNr, a space and the name even when either part is empty. The nearby comment still says "Bezeichnung"; it would read better naming Name, but that is cosmetic.

Several usings, such as SelteFen.BaseSettings, SelteFen.Services, SelteFen.Common, the Auth0 and Konfig.Services namespaces and the FileHelper alias, look unused or no longer resolvable. I will drop them and confirm that nothing in the rest of the file depends on them. Sibling screens are being brought onto the same model names (BuchungsStatus, the renamed DokumentTyp members, BuchungDal.Delete taking a collection), so the build should be checked as a whole.

Tests should cover three cases. A booking with Status Deleted and a qualifying Typ and date must appear only when pIsShowJustDeleted is true. A booking with a non-deleted status other than 1 must appear in the normal view and not in the bin. An asset restored to status 1 must return to the normal asset query and leave the bin. One asset row should also confirm that AfaAktuell equals the rounded annual AfA and that Text and Konto are built from KontoNr and Name as described.